Group reports decide whether to show stock (Lager) columns and rows from the article stock-report setting, not the group stock-report setting. A site that enables stock reporting for groups only gets no stock figures on group reports or in the group report export. Group reports should follow the group stock flag, together with the stock feature being enabled.

Right now berPrintLager requires the lager bit in softwFo and the lagerPluBer bit in dawAllgBer. lagerPluBer is the article (PLU) stock-report flag, but this code builds a group report, and dawAllgBer also has a separate lagerWgBer flag for groups. So turning on the group stock flag alone has no effect here. I am switching the dawAllgBer lookup to lagerWgBer and leaving the softwFo lager check as it is. I am also fixing the comment so it says "group" and no longer says "article". I considered keeping lagerPluBer as a fallback with an OR, but that would keep stock on group reports for sites that only want it on articles, so I am not doing that.

The same lagerPluBer condition appears in the two group generators, as the lager and hasLabour booleans. Those need the same change, or the data and the printed output will disagree. A test should set only lagerWgBer and then check two things: the Rpt8101 group row shows its LagerAnz, and the 810x XLS export contains a Lager column.